Statistics gathered in play, such as total time spent and shots fired, are lost on restart when the player quits the drill or an autosave runs. Both paths must write the figures to the statistics file so the next start sees them.

When the drill ends and when the autosave fires, the code adds the elapsed time to TotalTimeSpent / TOTAL_TIME_SPEND and calls statistics.SaveAll(). That probably only pushes the values into the in-memory store read by StatisticsSaveSystem.GetObjectFromStatistics. The existing tests check only that store, so they cannot show whether anything reaches disk. The fix is to call StatisticsSaveSystem.SaveStatistics() right after SaveAll() in both places. I am not changing SaveAll itself, because other callers may depend on it staying cheap. One open question: the drill-end path sits in a try/catch with a finally, so if SaveAll throws, the file write is skipped as well. I still need to check whether that matters.

The tests need a helper, Drill.Saved, that loads "normetix_statistics" from Stats\statistics.txt through GenericSaveSystem and reads one token from the file. Two assertions use it. After quitting from the drill, the saved General_TotalTimeSpent must equal the in-memory float. In the shooting-range test, the saved SHR_TotalShots must equal shots + 5.